The remembered "last input" and "last output" folders should behave as one shared memory across the whole application. The 2D 4K film form, like the other film forms and the new 3D still-picture form, has to read and update the same last-used folders that Main keeps. A user who picks a WAV, subtitle XML or source folder in one window should then see the next dialog in any window open there, and the same goes for output folders. Today the film forms use names that are not tied to Main, which leaves that sharing unclear.

In this form the folder picker starts at lastinputpath when newdir is 0 and at lastoutputpath when newdir is 1. After OK it writes the chosen folder back to the same variable. The WAV and subtitle XML pickers also start at lastinputpath and, on success, store the chosen file's directory there. A comment already says this value is meant to be shared with the folder and XML pickers. All these accesses use bare names, though, and which storage they reach depends on how they resolve inside this partial class.

The new 3D still form reads and writes Main.lastinputpath and Main.lastoutputpath directly, so those are the values I want every form to use. I qualify each read and write in this form with Main. This is clearer than keeping a separate copy per form and syncing it, and clearer than counting on a module import to resolve the bare names. Each form then names the shared state openly. It is probably also needed if the values now live only on Main. The same edit goes into the 2D film and 3D film forms. I still need to check the rest of the project for any other bare uses of these names, and that Main exposes both as shared, writable members.

Behaviour otherwise stays the same. The newdir selection, the New Folder button rule and the order of setting dst.Text before running the media checks do not change. A cancelled dialog still leaves the stored path alone. A test should pick a WAV in this form, then open a folder picker with newdir 0 in another form, for example the 3D still form, and check that it opens in that WAV's directory. It should also check that choosing an output folder here sets the start folder of other output pickers.